Touchstone import mishandles two valid option lines. A line giving only the unit, such as "#MHz", and an option line with leading spaces are not recognised, so the frequencies come back in the default GHz scale instead of the stated unit. Both the imported data points and the frequency list should use the declared unit, with the other options taking their defaults.

The reader loop cuts each line at '!' but does not trim it, so an indented "  # kHz S MA R 50" probably fails the check for a leading '#'. The option line is then missed and the default GHz is applied. IsOptionLine uses the pattern (Hz|hz|HZ|hZ).+, which needs at least one character after "Hz". A bare "#MHz" ends right at "Hz" and is rejected. The fix is to trim the line right after cutting off the comment. It also means relaxing .+ to .* in both alternatives, so that "Hz" alone is enough. I could special-case a bare unit in the parser instead, but that would add a second path for no gain. Trimming early also keeps the existing StartsWith("!") and blank-line checks working on indented lines.

I extend the defaults test to pair each option line with the unit it should produce. The existing four cases stay at GHz. "#MHz" should give 1e6 and the indented kHz line 1e3. For each case the test checks S21's X, magnitude and phase, and the result of GetTouchstoneFrequency. The MA values still have to come out for "#MHz", which pins down that the format default survives when only a unit is given. Whether GetTouchstoneFrequency reads the option line through the same loop still needs a look.